The users form no longer builds against the rest of the project. Its close handler, load code and error handling still use a combo item type, data objects, a save handler, fill and error helpers, and form-level flags and message constants that this project does not provide. Other forms are already on the shared combo item type, the shared connection and the e-mailed error report. The users form should build and behave the same way: ask to save on close unless told to skip the prompt, fill its group combo and offices list, show the delete button, and report failures like the other forms.

Today frmUsers_FormClosing casts cbo_UserGroup.SelectedItem to ccellsAndValues and reads .Value. It disposes AdoUserGroups and AdoUsers, and when the user answers the save prompt it calls tab_UserGroup_Click. The load code builds its leading zero-value entry with ccellsAndValues, fills the combo with FillAComboBoxWithMRUAndValue, and reports failures with DisplayFormLevelErrors. The class also reads UserDirty1, and calls FillControl for chkOffices, but as far as I can tell neither is declared anywhere this class can reach. The other forms being brought into line now use Combo_Item with Item_Value, gConnection, and CreateErrorEMailMessage, so the cause looks like this form was left on names the project does not carry.

I am moving the form onto the names the project actually has rather than adding shims back for the old ones. The combo entries become Combo_Item, and the value is read through Item_Value. The group combo is filled with FillComboBox. The data objects disposed on close are myData and da. The save on close goes through cmdSave_Click. Failures are reported with CreateErrorEMailMessage, using the same arguments as before. Bringing back a ccellsAndValues class or a DisplayFormLevelErrors wrapper would keep two parallel conventions alive, and the sibling forms have already dropped them. I still need to confirm that myData, da, cmdSave_Click and FillComboBox exist with matching signatures in the other parts of this partial class or in shared modules. I also need to confirm that btnDelete exists.

Some state the form reads has no home, so I am declaring it on the class. UserDirty1 is the flag that closes the form without the save prompt. gLongSignOn records that sign-on codes take 7 characters. CLR016 holds the save prompt text, "Do you wish to save the information for this User?", and CLR286 holds the caption "Users". I am adding AddDeleteBtn, which only makes btnDelete visible; its form argument is unused. FillControl takes a CheckedListBox and a stored procedure name. It adds a Combo_Item per row, with column 0 as the key and column 1 as the text, using gConnection in the same pattern as LoadCheckedListBox in frmProviders.

There are a few edge cases. FillControl returns at once when the procedure name is empty, and the existing call passes "" for chkOffices, so that list stays empty as the call stands today. FillControl opens gConnection only when it is closed, but it always closes it at the end, so a caller that had it open finds it closed afterwards. If ExecuteReader or Read throws, the reader is not closed before the report. The close handler still needs a selected group item, which Load provides by selecting index 0. Passing the FormClosingEventArgs into cmdSave_Click works because it is an EventArgs.

On close, with UserDirty1 set, the flag is cleared and myData and da are disposed before the form closes, with no prompt. Otherwise, answering the save prompt in the way that saves cancels the close, calls cmdSave_Click, and still disposes both objects. The comments near the save call and the GetLoggedInUsers call still name the old handler and helper, so they need a look.

A test should pin down four things. Closing with UserDirty1 set shows no prompt. Choosing to save cancels the close and runs cmdSave_Click. FillControl with a real procedure adds one Combo_Item per row with the right key and text, and with an empty name leaves the list untouched. A failure inside FillControl, or in the load setup, is routed to CreateErrorEMailMessage.